A few things in the board game have gaps, and the scene tests don't pin them down. When a board cell is set to a cleared value, it stops drawing but can still be clicked. The merge ("Compose") animation sprite always comes from a default collection, so it ignores the player's chosen skin. The data-loading checks also hardcode counts and only loosely check the PK (BP) player list. I want cleared cells to be non-interactive, the merge animation to use the current skin, and the loaded names, sensitive words, CP list and BP list each checked field by field against the resource files.

Right now the board test asserts that DataManager.Names has 40 entries and Sensitive has 7. It parses CPData.txt row by row for nickname, score and gender. For the BP list it only checks the count and that the first PKscore is positive. Those magic numbers break whenever the resource files are edited, and the BP list gets almost no coverage. I'll compare Names against the lines of PlayerName.txt and Sensitive against the comma-split text of Sensitive.txt. Then I'll loop over both CPData and BPData with the same per-row checks. The fourth column maps to score for CP and to PKscore for BP. The loader sets gender only for the first 50 rows, so rows after 50 should stay Male. I'll leave a short comment on that, since it is easy to misread as a bug in the test. I'm keeping the 500-entry count per list, because it is the one fixed size the loader seems to rely on.

When Map.Num is set to 4, the existing test shows the renderer disabled and the PlayerPrefs key "100" left unset. Hiding the cell doesn't stop input, though, so a cleared cell can probably still take clicks through its collider. The fix belongs in the Num setter: disable the Collider alongside the Renderer. I'll add an assertion that the collider is disabled in the same test. I still need to check whether some other Num value re-enables both, so the pair stays in sync.

Compose.Set calls SetSprite with only the sprite name, which resolves against whatever collection the prefab was built with. I'll use the overload that takes GameManager.Instance.GetSkin() as the collection, so the merge animation matches the board's skin. A reference check on tk2dSprite.collection against GetSkin() in the CheckAround test covers this without depending on which skin is loaded. I'll use Assert.Same, since it should be the very same collection object.

Other places that spawn sprites may have the same default-collection problem. Those need a separate look rather than guesses here. The tests should pin three things: the resource files and DataManager agree, cleared cells have their collider off, and Compose clones use the active skin collection.